The column customization dialog for grids is a standalone form with its own designer layout. As a result it looks and behaves differently from the other selection dialogs in the framework. It should share their common window, buttons and behaviour and keep its "定制显示的列" title, so users get a consistent experience and the dialog is easier to maintain.

ColumnCustomFm currently derives straight from Form and is declared partial. Its constructor calls InitializeComponent, which builds the layout in designer code, including the Grid that ExGridViewBind<ColumnCfg> binds to. Our selection dialogs already have a common base, SelectBaseFm, in TorsaRen.CtlExtend.SelectForm. I want this dialog to inherit from it instead of duplicating the layout. I could keep the designer partial and restyle it by hand, but that would drift again.

Once it inherits, the class no longer needs to be partial and InitializeComponent goes away. The constructor sets Text to "定制显示的列" itself, since the designer probably set the title before. The Grid reference then has to come from the base, and I still need to confirm SelectBaseFm exposes a member with that name. The designer files for this form should be deleted, and any OK/Cancel handlers should be checked against what the base already provides. A test should open the dialog and confirm the title, that the grid is bound to the column properties, and that confirming still applies the chosen columns.